On this trim page, the lambdas passed to FixUnfixTertiaryMA name their boolean parameter "callback". In OnNext, "callback" is the page's LoadNextCallback. Rename the lambda parameter so the two are not confused and readers see it is the fix result.

On entering the page, and again on returning to it, the page calls _TrimHelper.FixUnfixTertiaryMA to fix the output at 4 mA. Each call passes a lambda that takes a bool and returns at once, because the page does not wait for the device to confirm. That bool parameter is named "callback". OnNext, a few lines further down, takes a LoadNextCallback that is also named "callback". A reader scanning the file could take the ignored bool for the navigation callback, or think the page forwards something it does not. The bool is probably whether fixing the output succeeded, so "fixResult" says what it holds.

This is a rename only. The lambdas still do nothing, the values 4f and 4.0f stay the same, and the button state and the SetValue preload are untouched. An underscore discard would also work, but a name keeps the meaning visible if someone later decides to act on the result. No test change is needed beyond the page still compiling and behaving as before.